In the location-loading code, the result of the ListaUbicaciones service call is stored in a variable named `json`. It is really a typed array of `Checador.Ubicaciones`, so the name misleads anyone reading the code. The variable should say what it holds, and behaviour should stay exactly the same.

The method calls `service.ListaUbicaciones` with the logged-in user's login and password. It throws "No hay datos de ubicaciones" when the returned array has length 0. Otherwise it adds one ComboBoxItem per `Checador.Ubicaciones` entry to `cboIdUbicacion`. The result sits in a local called `json`, but the code treats it as an array of typed objects. It reads `.Length` and casts each element in the foreach, and nothing suggests JSON text is ever parsed. A reader could wrongly assume a string is being handled, so I want to rename the local to `ubicaciones`, which matches the element type and the combo it fills.

This is a pure rename inside one method. Only the declaration, the empty check and the foreach need updating. The empty-array exception, the "Codigo - Ubicacion" display text and the IdUbicacion value stay as they are. No other code refers to a local, so nothing else changes. A build that compiles and loads the combo as before is enough; no new test is needed.